The canvas code that finds the parameter under a pick still switches on the old object cases `Pick.AttributeInteract` and `Pick.Object`. Picks are now described as `Pick.ForegroundObject` and `Pick.BackgroundObject`, so this file must follow the current `Pick` enum. It also imports several namespaces it no longer uses, and those imports should go.

Right now the canvas resolves a parameter from a pick in two ways. For an inlet pick it calls `doc.Objects.FindParameter` on `InletUnderPick`. For the object cases it calls `doc.Objects.Find` on `ObjectUnderPick` and casts the result to `AbstractParameter`. The `Pick` enum in `Grasshopper2.Doc` now has only `None`, `Wire`, `Inlet`, `Outlet`, `BackgroundObject` and `ForegroundObject`, so `AttributeInteract` and `Object` are gone. The simplest fix keeps the switch and renames the labels. Both object variants share the `Find` branch, because a pick that lands on an object body, front or back, should resolve the same way it did before.

I'm also dropping the `using` lines for `Doc.Objects`, `Doc.Tools`, `Doc.Search` and `UI.Overlays`, which this file no longer needs. `Grasshopper2.Doc` stays because `Pick` lives there. Any other switch on the old enum values needs a look too. A test should confirm that picking a standalone parameter, both foreground and background, still returns that parameter.